Several run-control paths misbehave after the first run. A node with children that runs again cannot be paused while its own step executes, because pause goes to the previous, finished child. A rejected second start silently wipes out a stop the user has already asked for, so a continuous loop keeps going. Stopping the loop before anything has run throws. A multi-plan run reports Warning when everything passed, and it cannot be started a second time. Runs must behave the same on the second pass as on the first. The tests need to cover all of this.

In the node execution, a child that finishes is disposed, and the next child is built from there. The field that holds the current child still points at the disposed execution. On a second Run of the same node, Pause, Resume and stop all follow that stale reference instead of going to the node's own step. The fix is to clear the field right after disposing, so calls fall through to the node's own step until the next child exists. The test runs a blocking parent with one child to completion. It then resets the parent's Release and Started signals and runs again. It pauses while the parent's step is held and releases the step. After a short wait it checks that the child has still executed only once. After Resume it expects exactly one Pause on the parent and a second child execution.

In the controller, CreateRunner clears stopRequestedByUser before it checks whether a run is active. A start that is then refused with AlreadyRunningException has already erased the user's stop. I move the clear to after the check and do not add a separate guard. The existing test for a refused second start gets stronger. It now uses a continuous loop and calls StopLoop during the run. After the refused start it releases the step and expects the run to end by itself with a single execution. Abort comes only after the finished signal is captured, so Abort cannot hide the bug.

UnPauseCheck dereferences the runner without a null check. StopLoop, which has no check of its own, therefore throws when it comes before any runner exists. A null check there is enough. Calling StopLoop first in the continuous-loop stop test covers that case, since nothing has been started yet at that point.

The multi-runner unhooks each runner's Finished handler when it finishes, so a second Run on the same runners never completes. Run should hook the handler again for each run. It should remove the handler first so that it cannot end up attached twice. The finish step also forces Pass to Warning, which is wrong. Instead, UpdateResult should move Pass to Warning only when a runner reports Warning, and Fail should always win. Runners are also given the shared report before their result is read. The multi-run test now expects Pass on a clean run. It then makes one task fail, initializes and runs again on the same instance, and expects Fail. That covers both the re-hooking and the result handling.